Red packets can only be reached through a button on the main menu, and a world red packet can only be grabbed from the list in the red packet dialog's world tab. Players expect to do this from chat: a red packet button beside the chat input should open the red packet dialog, and the "Grab it" link that a sent packet posts into chat should grab a share when clicked, and show the receivers when clicked again. The end-to-end test should follow that chat route, so the flow players actually use stays covered.

The test today opens the red packet dialog from the main menu's `_redPacketButton`. It sends a packet through the SEND tab and checks the success dialog and the money going down to 800. It then switches to the WORLD tab and clicks the packet entry in `DlgRedPacketWorld`'s display grid. That first click grabs 40, which takes the money to 840. A second click on the same entry shows the receiver list, with "1/5" and the role's name. Chat plays no part in this path. That matches the game code: `DlgChatInput` gives only `SendBtn` a callback, and `DlgChatNormal`'s link handler knows about item links but not red packet links.

Two hooks need wiring. `RedPacketBtn` in `DlgChatInput` should open `DlgRedPacketMain`. The link handler in `DlgChatNormal` should recognise red packet world and league link types and pass the url to `UERedPacketWorldLink.OnLinkClick`. I check both the world and the league link types, because either kind can show up in chat. I am not adding a separate entry point for this; the chat dialog already routes its link clicks through that handler. I still need to confirm that `OnLinkClick` does both jobs, grabbing a share on the first click and opening the receiver view on the next. The test depends on that.

The test path becomes: the main dialog's `FriendBtn`, then the `CHAT_TAB` cell in `DlgChatMain`, then the red packet button in `DlgChatNormal`'s input. The send steps stay the same. After confirming success, the test must close `DlgRedPacketMain` with its back button so chat is on top again. The chat message comes in from the server, so the test has to wait for it. It polls the dump until "Grab it[/url]" appears, which keeps it free of timing races. It then takes the `LinkLabelClick` from the last cell of `_msgView`. That assumes the packet message is the newest one. It probably is in a fresh world, but it is worth keeping in mind if other chat traffic ever lands after it.

The test should pin down three things. The first click on the link opens `DlgRedPacketGrab` with "40" and raises the money to 840. A second click on the same link shows "1/5" and lists the role's name as a receiver. The send-side checks, including the 800 balance and the hidden league label, stay the same. I also rename the test to say the packet is sent from the chat and grabbed from its link.